When a unit fires a quiver, explosives or stone projectile with sound turned off, nothing appears on screen. An arrow object is taken from the pool but never launched, so silent shots are invisible and pooled arrows are used up for nothing. These projectiles should always fly, whether or not a sound plays, the way bullets already do.

In `FireProjectile`, each arrow-based branch (quiver, explosives, stone) requests an `Arrow` from the `arrows` pool and then only calls `FireArrow` when `playSound` is true. The comment above it even says so. The flag is meant to control audio only, but here it also decides whether the projectile exists visually. Any caller that passes `playSound = false`, probably to avoid stacking many identical sounds, gets a requested pooled object that never launches. That likely leaves it sitting idle, or at least wastes a pool slot.

The fix is to call `FireArrow` unconditionally in all three branches and still pass `playSound` and `sound` through. `FireArrow` then decides about audio itself, which is where that choice belongs. The other option would be to skip the pool request when `playSound` is false, but that would keep silent projectiles invisible, which is the actual bug. I also drop the now-misleading comment. The bullet branch needs no change. I should check that `FireArrow` really respects `playSound = false` and stays silent. A test should fire each of the three arrow types with `playSound` false and confirm the arrow launches toward `to` without sound.